The voice class hard-codes 0.012 seconds as its minimum fade in three places: the fade-in on start, the fade-out in Ausblenden, and the quick fade when a voice is stopped. If the player's anti-click fade length is tuned, these spots can silently drift apart and clicks can return. The voice should follow the player's single anti-click duration so that all fades stay consistent.

Right now Tonstimme wraps its sample provider in NAudioPlayer.FadeProvider. It clamps the fade-in to at least 0.012 seconds through Math.Max. Ausblenden clamps the requested fade-out the same way. The stop path, which sets _beendet, deregisters from _mischer and calls _vorrat.Versiegen, always fades to zero over 0.012 seconds. All three literals encode one idea, the shortest fade that avoids an audible click. NAudioPlayer exposes AntiKnackSekunden for that, so each literal should reference it. That keeps the floor defined in the same type that owns FadeProvider, instead of adding a private constant inside Tonstimme that would only duplicate it.

I still need to confirm that AntiKnackSekunden exists on NAudioPlayer, is reachable from this internal class, and is probably a double equal to 0.012, so behaviour stays unchanged. Ausblenden's delay is derived from the clamped sekunden plus one second and 20 ms. That means it keeps tracking whatever floor applies, so it needs no separate edit. A test should check that a zero or negative einblendenSekunden, or a tiny Ausblenden value, still yields a fade of exactly AntiKnackSekunden, and that the voice finishes after that duration.